The level menu's left and right page buttons work, but each click handler rebuilds the scroll view's position by reading its transform's local position three times over in one long, hard-to-read line. Tidy this so the page-shift logic is easy to follow, without changing which page is shown.

In both OnLeftButtonClick and OnRightButtonClick, the bounds check already runs against curPos. For the left button, that check is curPos.x < -453, and the view then moves right by 1130 to show the previous page. For the right button, it is curPos.x > -2713, and the view moves left by 1130 to show the next page. Yet the new Vector3 rereads scrollView.transform.localPosition for x, y and z. That is noisy, and it leaves the check and the move reading the position from two different places.

I want to build the new vector from curPos instead. That matches the bounds check and shortens both lines. This only keeps behaviour the same if curPos is the scroll view's current local position, taken just before the check and not altered in between. That is probably true, but I need to confirm it above each branch. A quick check should be that one click each way still moves exactly 1130, and that clicks past either bound still do nothing. The other files get similar tidy-ups elsewhere, so nothing else depends on this one.